The new-project dialog still refers to orientation and project-type values that the shared template code does not have, in lowercase forms such as a "noorientation" universal choice and a "story" orientation. It should work with the same orientation and project-type definitions the rest of the tool uses. The universal choice has to stay distinct from an empty selection, and the stories check box has to map to the shared equivalent. The options the dialog produces must then mean the same thing to the exporter as to the dialog.

Today `GetSelectedOrientations` returns `TemplateOrientation.noorientation` when `unvRadio` is checked. Otherwise it starts from `TemplateOrientation.none` and ORs in `vertical`, `horizontal`, `square` and `story` for each checked box. The project-type switch returns lowercase `ProjectType` members. The shared `TemplateOrientation` enum in TemplateExport spells its members `NONE`, `Vertical`, `Horizontal`, `Square` and, until now, `Stories`. So the dialog does not line up with it, and `ProjectCreationOptions.Orientations` is typed as that shared enum.

I could give the dialog its own small enums and translate them into the options. That would leave two vocabularies for the same idea, and the translation would be one more place to drift. I'd rather move the dialog onto the shared types. `ProjectType` gets capitalised members next to `ProjectCreationOptions`. On the orientation side, `Stories` becomes `Strip` everywhere, including the export form's `radioStories` tag and `FromProportion`. A `Universal` flag (32) is added, separate from `NONE`. That separation matters because `NONE` is the empty set, while universal means every proportion. The `MultipleNewDocuments` rule compares against `Universal`, so separate documents stay off for the universal choice even if the hidden check box is still checked. The new `GetSuffix` produces "strip" for that orientation. Any other code that names the old member or relies on that suffix still needs a look.

A test should pin down several cases. With the universal radio chosen, the result is exactly `Universal`, whatever the check boxes hold, and `MultipleNewDocuments` is false. Each check box contributes its own flag, with `strCheck` giving `Strip`. Several boxes combine into their bitwise union. Each project radio maps to its capitalised `ProjectType`.